The purchase correction tests only check whole quantities. Nothing confirms that correcting a purchase line to a fractional quantity, such as half a unit, moves inventory by exactly that fraction. Without that check, rounding or truncation of part quantities in stock could slip through unnoticed.

The existing test runs a purchase through `PurchaseKoreksi`, corrects a line, and then shows that replaying a correction which no longer matches the stored line (now 8 at 3000) throws and leaves stock at 8. Every quantity it uses is whole, so a fractional `ToQty` is never exercised. If quantities get rounded or truncated anywhere along the correction path or in the inventory posting, nothing catches it.

I'll extend the same test instead of writing a new fixture, because the purchase is already in a known state of 8 at 3000. I reuse the `ItemKoreksi` and set `FromQty` and `FromUnitCost` to match that stored line, so the correction is accepted rather than refused, and set `ToQty` to 7.5m. The test should check two things: `PurchaseKoreksi` returns an empty string, and `Stock` afterwards is exactly 7.5m, neither 7 nor 8. If it fails, the decimal handling in the service probably needs a look.